Segments, shifts, shift groups and places each carry their own copy of the same code: ID, Name and Remark properties, the lookup by code ignoring case, picking the first free code such as G003, the empty-name and duplicate-name checks, saving and deleting against the cached list, ordering by code, and showing the name as text. The copies have already started to drift; the loop in `ShiftGroup.UpdateData` returns where `Shift`'s breaks. Keep this behaviour in one place so the four kinds stay consistent. Saving, deleting and lookup should behave for users exactly as they do now.

Today `ShiftGroup` is a `BaseEntity` that implements `IComparable<ShiftGroup>` itself. It holds `_id`, `_name` and `_remark`, and their setters turn null into an empty string. `GetShiftGroup` walks `ShiftGroups` and compares IDs without regard to case. The private `GetNewID` counts up from 1 with a "G" prefix padded to three digits until it finds a free code. `Save` runs in this order: reject an empty name, reject an empty `Shifts` list, reject a name already used by another entry (skipping itself, and skipping the entry with the same ID when not new), assign a fresh ID when the given one is empty or taken, call `AttService.SaveShiftGroup`, then either add and sort the cache or replace the entry in place. `Delete` does nothing for a new entry. Otherwise it calls the service and removes the entry by ID. `Shift` and `Place` repeat almost all of this with a different prefix and different service calls.

The duplication is the root cause. Every fix or tweak has to be made four times, and small differences creep in, such as the return versus break in `UpdateData`. I plan a generic abstract base, `CodedItem<T>`, constrained so that T derives from it. That lets the shared `Save`, `Delete`, `Find` and `UpdateData` work on a typed `List<T>`. Each subclass then supplies only what really differs: `Prefix`, the `Items` cache, `Store`, `Remove`, and an optional `Validate` hook for its own rule. For shift groups that rule is a non-empty `Shifts` list.

A non-generic base or an interface plus helper methods would also remove duplication. But the static caches are typed lists and `CompareTo` needs the concrete type, so the generic form fits best. `GetShiftGroup` stays public and static but delegates to the protected static `Find`, so callers do not change. `Validate` has to run after the empty-name check and before the duplicate-name check, which keeps the error users see first the same as today.

Some things need care. The base `Save` has to keep adding a new entry to the cache and sorting it. It has to keep replacing an existing entry, which I must make sure the shared `UpdateData` path handles for both new and updated entries. The base also needs `ToString` returning the name and an ordinal `CompareTo` on ID, since `ShiftGroup` will lose its own. `Shift` keeps an `UpdateData` override for its extra work and must call `base.UpdateData()`. `Place` keeps its own constructor for `DeptId` and `LastUpdatedDate`, and the base field initialisers replace the empty-string setup it used to do.

Tests should cover several cases for each kind:
- A new entry without an ID gets the first free code, filling gaps (G001, G002, G004 gives G003).
- A new entry keeps a free code it was given.
- Lookup ignores case.
- An empty name, a duplicate name and an empty child list each throw the same messages as before.
- Delete on a new entry leaves the cache alone.
- An updated entry replaces the cached instance.
- The cache stays sorted by code after adding.